Inventory resource slots created at runtime can show the wrong mask. A slot that should not be grayed out can still look grayed out, because its visuals never match the state it was given. The slot's rect reference can also come back empty. Slots should always show the colored or grayed look that matches their state, and should have a usable rect.

The refresh code only touches the masks when `grayedOut` differs from the cached `_grayedOut`. A fresh slot starts with `_grayedOut` at its default. If the first requested state equals that default, `RefreshCG` never runs, so the masks keep whatever alpha they were built with. I'll also redo the mask refresh when `coloredMask`'s visibility disagrees with the requested state, meaning its alpha is above zero while grayed out, or zero while not. That keeps the cheap cached path and still corrects a drifted visual. I'll null-check `coloredMask` first, since `&&` binds tighter than `||` and the check must be skipped when there is no mask. I still need to confirm that `RefreshCG` actually sets alpha. If it doesn't, this check would fire on every update.

In the slot factory, `AddComponent<RectTransform>` probably returns null because the GameObject already has a RectTransform. Attaching UI children like Image likely causes that. Fetching the existing one with `GetComponent` is the right fix. A test should check two things: a newly built, non-grayed slot shows the colored mask, and `_rect` is non-null.